The exception variables in the Swaf.DataAccess catch blocks carry odd, inconsistent names (eATP, xx, sx, exCrap, exxx, qq, naken, naked). They make the retry and error-wrapping code harder to read and review. They should follow one plain naming convention, with behaviour left exactly as it is.

In this file the catch around localCmd.ExecuteNonQuery() names its exception eATP, and what that name stands for is unclear. The handler checks whether the message starts with "General network error". If it does, the connection is released and the command is retried until retryTimes exceeds retries, at which point it throws. Any other failure is rethrown at once as a DataRequestException with the SQL text. I am renaming eATP to ex, which is the name other handlers in these classes already use, for example in "else throw ... ex". The rename covers the message check and both throws.

The sibling data-access classes get the same treatment. Outer "Failure setting up parameters" catches become ex, and inner catches become e or ex. The rename is purely mechanical, so the retry count, message prefix, and wrapping all stay the same. The existing tests should still pass. An inner and an outer catch may share a name, because the inner catch sits inside the outer try block rather than the outer catch, so C# compiles that.